The view models disagree on what the system state enum calls its states, and the firmware update view model still hands the system back in a "normal" state that other views do not check for. After a firmware update, or when it fails, the system should return to the same ready state as everywhere else, so jog and autosetup become usable again.

The firmware update view model calls pndSystem.SetSystemState(FirmwareUpdateModuleEntry, SystemState.NormalState) in two places: in the exception handler, after CurrentProgress is reset to 0 and before the error is logged, and in the path that sets ProcessRunning = true before checking CommService.IsAdapterConnected. Other view models are moving to one set of names. The moving test returns to TestModus when a device is connected. The jog view enables its buttons only when State == SystemState.TestModus. Autosetup counts as enabled only when the state is TestModus. So NormalState probably never matches those checks, and jog and autosetup can stay disabled after a firmware update.

In both places I only swap the value to SystemState.TestModus and leave the surrounding logic as it is. Any other uses of the old names, and probably the enum itself, still need a look so that nothing refers to the retired members. A test should pin down that when the update throws, the system state ends as TestModus, and that on a connected, error-free device the jog buttons then become enabled.